In the report designer's field tree, under System Formatted Dates, the "Date Format" sample formula produces a date and time, and the "Date Time Format" sample produces only a long date. The labels and formulas should match, so the date sample shows a date and the date-time sample shows a date and time. Users who drop these nodes into a report currently get the wrong output.

While building the System Formatted Dates root node, the code asks DateVariable.GetDateFormat for two format strings for "Report Date". It puts the result for RegionalShortDateLongTime into dateFormat and the result for RegionalLongDate into dateTimeFormat. dateFormat is then wrapped in brackets as the "Date Format" node's formula, and dateTimeFormat feeds the node captioned DateFunction_DateFormat_Time. The two enum values are simply attached to the wrong variables. The fix is to swap them: dateFormat gets RegionalLongDate and dateTimeFormat gets RegionalShortDateLongTime. Swapping the captions would also remove the mismatch, but the variable names and captions already describe what each node should be, so the enum arguments are the part to correct. Nothing else in the node construction needs to change.

A test should load the system formulas through the non-public LoadSystemFormulas. It should then check the DataKey of both date nodes under "System_Formatted_Dates". That pins down that the Date Format node carries the RegionalLongDate formula and the Date Time Format node carries the RegionalShortDateLongTime one.